The axis layout type has an accessor that is only called `method_2`. Chart renderers in several places read it to get the horizontal split position that decides which corners a 3D point or bar uses. Because the name says nothing, this geometry code is hard to read and review. The accessor should have a name that says what it returns, and every caller should use that name.

In this file, four 3D drawing routines start by reading `chart.GetAxisLayout().method_2()` into `pos0`. They then use it together with the gap depth, plot order and depth to place their corner points. The same accessor is called in other renderers too. There it is named `middle`, `axisCenter` or `center`, and it decides whether corners 0 and 3 or corners 1 and 2 are filled. It is also used in a layout check against the axis anchor's X. The opaque name is the whole problem; nothing is wrong with the math. So I am renaming the accessor to `GetRight`, which fits next to `GetBottom`, `GetHeight` and `GetDepth` on the same layout object. I am not adding a wrapper and leaving the old name in place, because two names for one value would keep the confusion.

The returned value and every expression around it stay the same. Only the call target changes. Every caller has to move in the same step, including the other renderers and the layout code. One comment in another file still mentions `method_2()` and probably should be updated to match. The same cleanup also renames `aapd` and the data-table accessors. Since the behaviour does not change, existing 3D bar and shape rendering output should stay exactly the same. A test that renders a 3D chart before and after is enough to confirm that.